The garage scene that the play scripts build has no floating island painting, no number paper with its numpad, and no background apple. Scripts therefore cannot tap the island to switch to its camera and collect its hidden apples, cannot enter digits on the numpad and watch the paper's page change, and cannot check that whatever touches the background apple removes it. I want all three built into the garage, wired to the real game components, so scripted runs can reach and report on these interactions like the rest of the garage.

Today the garage builder sets up the GUI, the upgrade screen with its button, the options button and the GarageInit child that holds back the map and exit buttons until a bike is bought. Nothing else in the scene exists, so FloatingIslandPainting, FloatingIslandApples, GarageNumber, GarageNumGUI, GarageNumpad and GarageBackgroundAppleBehavior never run under a script. Each one depends on specific objects and serialized fields. If those are not in place, the components either do nothing or fail on a null reference.

I am putting all three in one static helper, called from the main builder right after the options button. The builder then stays a short list of steps, like the existing UpgradeScreen helper. The island goes at x 100, well away from the garage. It gets its own camera that starts disabled, so the garage view is unaffected until a tap on the island's box collider. The painting needs the garage camera, the island camera and the GarageGUI. I look up the garage camera by the name "Garage Camera". That only works if an object with that name exists when the helper runs, which still needs a look. Ten apples go under an "Apples" child. Each has a sphere collider and starts inactive, and FloatingIslandApples gets that parent as applesGO.

The paper sits in front of the garage camera. It has a collider, a renderer and a material named "paper", so scripts can find it and report it. The numpad's GarageNumGUI needs nine page textures, a style, a button background and its layout numbers. I give each texture a distinct name, because the value printer is also learning to show a material together with its main texture's name. A script can then read which page the paper shows. The numpad draws immediate-mode buttons, which the existing tap and click commands cannot reach. That is why the script runner is also getting a "gui" command that clicks a shown button by label and reports when none matches. The background apple is a sphere collider set as a trigger, so the existing trigger command can drive it.

Two things I am unsure of. One is building a material from a null shader, and the other is creating bare Texture instances outside a real asset pipeline. Both probably work only because the play host tolerates them, and I should confirm that before relying on the names in output. I also have to keep the islands apples inactive, because FloatingIslandApples probably decides when they appear.

A script test should pin down several things. Tapping the island should probably switch from the garage camera to the island camera. The apples should start hidden. Pressing digits through the "gui" command should change the paper's material texture to the matching numpaper page. Triggering the background apple should remove it.